On the home page's order list, tapping the previous-day or next-day button while orders are still loading moves the date anyway, so the date shown can stop matching the orders listed. Rows that appear during a page load can also skip a page of orders. Taps and scrolling during a load should change nothing, so the date, the page and the list always agree.

Today OnPreviousDateCommand and OnNextDateCommand change CurrentDate and reset PageNumber before they call LoadOrders. LoadOrders only does its work inside an `if (!IsBusy)` check. A second tap during a load therefore moves the date, but its load is skipped, and the list keeps the earlier day's orders. The item-appearing handler has the same problem. It raises PageNumber whenever mHasMoreItems is set and the row is within OrdersLeftToGetNextPage of the end, even when LoadOrders will then skip. That page number is used up without its orders ever being fetched. There is also probably a finally block in LoadOrders that clears IsBusy. If so, a skipped call would clear the flag while the running load is still active. That needs a check.

The fix is to guard at the entry points rather than queue anything. The date commands return at once if IsBusy is set. The appearing handler adds `!IsBusy` to its mHasMoreItems condition. LoadOrders returns before its try block, so a skipped call never touches IsBusy. The deliveries view model has the same pattern, and the register and forgot-password commands get the same early return. A test should tap previous-day twice inside one run. It should then check that CurrentDate is exactly yesterday and that the list holds only yesterday's orders.